The ERP client plugin has collected many stale `using` directives across its files. Namespaces such as `MelnoTec.DMS.Api.Client` and the `RuntimeServices` navigation and task-panel namespaces are imported but not used. This adds IDE warnings, noise and needless coupling to plugin API namespaces. The wanted outcome is to import only what is actually referenced, with behaviour unchanged.

This file imports `MelnoTec.DMS.Api.Client` and three `MelnoTec.DMS.ClientPlugin.API.Services.RuntimeServices` namespaces (the root, `Navigation` and `TaskPanel`). It probably no longer references any type from them. The same pattern runs through the plugin: leftover imports of `API.Mvvm`, `API.TabBackOffice`, `API.DynamicUI`, `ExceptionHandling`, `DMS.Plugin.ERP.*` and similar. I'll drop the unused ones here and in the other files rather than suppress the warnings, because suppression would keep the false dependencies on plugin API namespaces.

The risk is removing a namespace that only an extension method, a `using static` import or an attribute needs. A plain symbol search would miss those. So I'll rely on the compiler's unused-using analysis and then rebuild the whole solution, not just trust a text search. One edge case to check: if two remaining namespaces now expose the same type name, simple name lookup might resolve differently. Logic stays untouched, so the test that matters is a clean build with no new errors or ambiguities, and the existing tests still passing.